Several names in the menu code are misspelled or misleading, which makes it hard to read and search. The helper that checks whether a tag is in an array is spelled "isExit". The two public search methods are spelled "fint…" instead of "find…". Result variables are called getindex. The tag parameter of addItem is called index. A measured text size is held in a variable named after DrawString. The screen bounds are called temp_x and temp_y, and the font size is called sl. I want clear, correctly spelled names, with the menu's behaviour left exactly as it is.

The menu code works, but its names get in the way. The private helper that reports whether a tag appears in a string array is called isExit, which reads like a question about exiting. The selection routine calls it to mark as selected exactly the children whose Tag is in the array. The two recursive searches are public and named fintItemFromTagName and fintItemFromTextName. findItem and both of them keep their result in a variable called getindex, even though it holds a menu item and not an index. addItem takes its tag as a parameter named index. This is only a naming problem: none of these names changes what the code computes.

I am keeping this to renames and nothing else. The helper becomes isExist. The searches become findItemFromTagName and findItemFromTextName, to match the existing findItem. getindex becomes result, and addItem's parameter becomes tag so that it lines up with the Tag it sets. In the width loop, the SizeF from MeasureString becomes textSize. Naming it DrawString looks like Graphics.DrawString and confuses anyone reading it. The screen bounds become screenWidth and screenHeight, because temp_x and temp_y only say what kind of value they are, not what they mean. The font size variable sl becomes fontSize.

There are other things I could tidy while I am here: the way strings are compared in the searches, the odd brace indentation in the positioning code, and the fact that the height comes from tempRec while the width reads the working area again. I am leaving all of them alone. Mixing behaviour or formatting changes into a rename makes the change harder to review and harder to trust. Every rename is to a name not used elsewhere in its scope, so nothing new is shadowed.

The behaviour has to stay identical, including the awkward parts. findItem and both searches still never return null. On a miss they return a fresh item whose Tag, or Text, is null, and the recursive calls still use that check to tell a real hit from the placeholder before moving on to the next sibling. The font is still ten times the zoom, clamped to 7 and 12. The menu still moves flush against the right edge, or flips to the left for menus after the first. It is still clamped at the bottom using menuHeight, with y kept at no less than 2.

The risky part is the public renames. Any caller of fintItemFromTagName or fintItemFromTextName elsewhere in the project will stop compiling. The same goes for any caller that passes addItem's argument by the name index, though positional calls are unaffected. I think any callers are probably in this same file, but I still need to search the whole project for the old names before I finish. The build will catch any I miss. isExit is private, so only the selection routine in this class needs updating.

A test should lock in the behaviour that the renames must keep. Searching for a missing tag or text returns an item with a null Tag or Text, not null. A nested tag is found when includeSubChild is true and not found when it is false. Selecting with an array marks exactly the matching children, and an empty array clears them all. Zoom values of 0.5 and 1.5 give font sizes of 7 and 12. A menu placed past the right or bottom edge of the working area ends up inside it, with y no less than 2.